The routing engine does not build after the merge. Conflict markers remain in the service, and the service ends up with two `GetSyncStatus` operations that differ only in return type. One reports the users' directory sync and the other the groups' members sync. There should be a single status operation that covers both syncs, and `ManualSyncUsers` and `SyncGroupMembers` should both be kept, so that clients and the tests have one state to poll.

The service file still contains an unresolved HEAD/main conflict. HEAD adds a `GetSyncStatus` that returns `GroupMembersSyncHelper.Status` (a `SyncStatus`) and has `SyncGroupMembers` call `SetStatusInProgress` before it starts the background task. Main adds `ManualSyncUsers` and a `GetSyncStatus` that returns `UserSyncer.Status` (a `UserSyncStatus`). C# cannot overload on return type, and the contract cannot expose both. Renaming one operation would push a second polling call onto clients. I would rather have the groups sync share `UserSyncer`'s state. `UserSyncer` then needs a public setter, and `GroupMembersSyncHelper` drops its own `Status` and `SetStatusInProgress` and writes InProgress, Completed or Failed through `UserSyncer`.

In the service, I keep `ManualSyncUsers` and the `UserSyncer`-based `GetSyncStatus`. `SyncGroupMembers` sets InProgress on `UserSyncer` before it queues the work, so a caller polling straight away does not see a stale value. The contract, the client proxy's conflict markers and its comments need the same cleanup. The tests should poll `UserSyncStatus` and assert Completed once `SyncGroupMembers` finishes. One edge case is that the two syncs now overwrite each other's state. Whether `UserSyncer.Start` with `checkStatus` should also refuse to start while a members sync is running still needs a look.